After a new canvas is created, including at startup, the displayed state can briefly or permanently show the image as edited even though nothing has been drawn. A fresh or just-loaded image should read as unchanged from its very first step.

Today push() always sets mRenew = true and then calls renewText(). Every place that starts a fresh undo history (the constructor, the new-image button handler and the file-load path) calls createUndo() and push(), then clears mRenew by hand afterwards. By then renewText() has already run with mRenew set. The load path and the new-image handler call renewText() again to repaint the text. The constructor does not, so its text probably still shows the modified state. Three call sites that each have to remember the same fix-up is the real fault. I'd rather have push() decide the flag itself.

createUndo() presumably resets mUIdx so that the first push lands on index 0. So in push() I set mRenew = mUIdx > 0: the starting image counts as clean, and any later step counts as an edit. mUIdx keeps growing past the buffer size and only the slot wraps, so later pushes stay above 0. With that, the manual mRenew = false lines go away, and so does the extra renewText() after renewZoom() in the new-image handler, because push() now refreshes the text with the correct flag. The load path keeps its renewText() call.

I still need to confirm that createUndo() really puts mUIdx at -1. A test should cover startup, new image and load showing the image as unmodified, and the first stroke after each marking it modified.